Several pieces of the hero and effect behaviour have no test coverage today, so a regression in them would go unnoticed. The missing checks are: the hero's damage during fever and the tap damage derived from it, the costume swap, the timed speech bubble, the damage-effect pool lending and reclaiming items, and the level-up effect clearing itself. I want character tests that pin each of these down, with the exact numbers, skin indices, speech lines and timings. Any global game settings a test changes must be put back afterwards so other tests are not affected.

Under fever, the hero's damage probably gets recomputed in `damageUpdate` from the current fever step. At step 2 it should add `twoStepAttackPer`, which is 15 per cent, to the base 500. That gives 575. The tap damage is a hundredth of that, which is 5, and `playerDamageText` should read "575". `playerCosUpdate` routes costume ids onto the `MadSpineAttachmentControl`: 101 should become the armor skin index, and 0 should leave the weapon skin index at 1. The speech bubble fires every `speechBubbleZenTime`, which is 10 game seconds or 150 frames. It shows at a chance given by `globalGameData.speechBubbleRate`, picks one of "간다!" and "받아라!", and `speechOn(false)` hides it. None of this is checked today.

The speech bubble is random, so I set the rate to 100 and run just past the interval, 151 frames. That removes the chance without touching the game code. The test also changes `feverCurrentStep`, and both values are static on `globalGameData`. I therefore save the rate and restore it, and reset the fever step to 0, in a `finally` block. Otherwise a failed assertion would leak fever or forced speech into later tests. I also pause the game so unrelated gameplay does not change the damage figures while I read them.

For the pool, `resourceLoadMgr.instance` should hand out five damage-effect items, each active, and return null once they are all taken. The edge to pin is timing. After `setDamageEffectItem(item, 1f)` the item is still unavailable at 29 frames and available again after 2 more frames. It should be that same object coming back, so I assert identity, not just a non-null result. I leave the frame rate itself for the engine to decide; I only bracket the return.

The level-up effect is spawned by `_aniMgr.levelUpEffect` at sorting order 20, which places it above the saint. I find it among the hero parent's renderers by that order. After 31 frames the object should be destroyed, so I check it with the Unity null test. No production code should need to change. If any of these assertions fail, that shows a real discrepancy I still need to look into.